The Taltalix scheme chooser window (048 TaltalixTempletSelect) is not yet backed by a model on the site, so its Init action has nothing there to answer it. It should reach a model that lists the transfer schemes and loads the first scheme's task. On the site's MySQL database, the scheme tables are expected to refuse clearly.

The new model serves the window's Init by reading all transfer schemes through 063's scheme access (GetTaltalixSchemeAccess(false).QueryAllSchemeBaseInfo). If any exist, it picks the first and loads that scheme's task. Everything other than Init and TaltalixTempletChange falls back to the print task chooser (074 PrintTaskSelectModel). The site runs on MySQL, and 063's scheme tables serve only Oracle and OpenWay. So Init on the site cannot succeed. The first query should fail with "不支持的数据库类型MySql". I can't seed schemes on that connection to test the success path. Instead, the refusal is the evidence that the window's call travelled through the model into the scheme access. A missing model would fail differently or not at all.

The test follows the other window tests in this class. It builds the client config for _site, opens a UIEngine inside ClientMiscRound6Tests.RunUi, and creates the window. It gives the window a fresh Guid DomainName and empty TaskId, PeriodKeyData and DataAreaCode. Then it records the exception from Action("ModelNTaltalixTempletSelect.Init"). It asserts that an exception came back and that its message contains the MySQL refusal text. Matching that text keeps an unrelated failure from passing the test.